In the status-input tab setup, the comments above the InitBoardDataGridView calls for the inputs grids carry a leftover tracker reference ("SCR #537527"). It means nothing to readers of the code. The comments should just explain that these grids serve add-on boards with specially numbered inputs.

Two tab setup blocks, one for dataGridViewPanelStatusInputs and one for dataGridViewPanelStatusInputsL, each call InitBoardDataGridView(grid, 2, true, true, 1). Each call is preceded by a comment that begins with an SCR ticket number and then says the grid is for AddOnBoards with special numbered inputs. The ticket number gives no help to someone reading the method. The useful part is the explanation of why these grids are initialised differently. So I keep the explanation and drop only the reference.

This goes along with a wider readability pass in related files. There, opaque names such as cItem1, apc1 and res1 become descriptive ones like controllerChild, selectedApc and downloadResult. Here only comment text changes. The arguments passed to InitBoardDataGridView and the event wiring on both grids stay as they are, so behaviour is unchanged and no test needs adjusting. A build is still worth running. I should also probably search the rest of the file for the same ticket prefix so the comments read consistently.